Several inline comments, including the one on the line that picks the stage's unit-test requirement from its gates, start with a stray "mended:" tag. The tag reads like an editing note, not an explanation. The comments should keep only their explanatory text, with no change in behaviour.

The line in the `Pipeline` gate mapping sets `stage.Gate.AutomatedChecks.Tests` to `UnitTestRequirements.AllPassing` when any of the `unitTestGates` has `InconclusiveIsFailure` set. Otherwise it sets `AllPassingOrInclusive`. The comment above it already explains that the stricter setting wins for the whole stage. The trailing comment names the two requirements, but it opens with "mended:". That prefix tells a reader nothing and invites questions about what was fixed. I only strip that prefix and leave the rest of the comment as it is. I am not renaming `AllPassingOrInclusive`, even though the name is unclear, because that would touch every caller and is a separate decision.

The same prefix sits on the `HasAutomatedChecks` comment in `AutomatedChecks`, so I clean it there too. I'll search the project for any other "mended:" comments and clean them the same way. No logic changes, so no new test is needed. The existing tests on how gates map to `Tests` and on `HasAutomatedChecks` should pass untouched, and the build should still compile cleanly.